The inventory menu shows no items: its lists never fill, and the item code only understands weapon data. Skins and armors should also appear in the inventory, each category in its own list, and the player should be able to equip them. A weapon, a skin and an armor each need their own equip effect, so players can manage everything they own from one screen.

Right now `PopulateList` in `ZALVITIAInventoryList` has an empty body, so no list ever gets entries. `CreateNewItem` also only accepts a `ZALVITIAInventoryItemData`. Skin and armor data will be `ORItemData`, so I'll widen the parameter to a shared `ORUI.IORDataContract`. Both data types will implement it, and it carries name, description, type, price, lock state, bonuses and slot index. The menu item also has to know what kind of item it holds. So I'll set `ControllerType` from `d.ItemType` before `SetupAppearance`, and call `InitController(d)` once the item has been inserted.

`PopulateList` will branch on `listType`. WEAPON reads `DataHolder.ORWeapons.Values`, SKIN reads `DataHolder.ORSkinData.Values`, and every other category falls through to `DataHolder.ORArmors`. I'd rather keep one list component with a category than write a class per category. The new inventory view toggles its children by `listType` anyway.

The foreach casts throw if a collection holds the wrong data type, so the DataHolder collections need a look. In `ZALVITIAInventory`, the casts to `ZALVITIAInventoryItemController` must become `OREquippableMenuItemController`. Equipping then has to split by type:
- A weapon shows its model and is saved by slot.
- A skin sets `selectedTextureName`.
- An armor becomes `CurrentArmor`.

After an unequip, only a weapon should be picked as the next model to show. Tests should check that each list holds only its own category's items. They should also check each category's equip effect.